When the AI declares war on a nation it has no land border with, the war is recorded as a total-annexation war. That overstates the war's aim. A war with no reachable target province should carry no specific goal instead.

Right now, when the AI picks a goal, it walks `tn.OwnedProvinceIds` looking for provinces next to one the attacker `a` owns. It takes the first bordering province, prefers one that `WasHeldBy` the attacker, and stops at such a province. If nothing borders, `GoalProvince` stays 0 and the goal falls through to `WarGoal.AnnexAll`. That makes a war with no frontier the most extreme war of all, which makes no sense. I want the no-border case to produce `WarGoal.None`. The reconquest and province branches stay exactly as they are.

Other enums in the project are also moving to a `None` value for "nothing chosen", such as `StrategyLayer.None` and `LinkKind.None`, so this fits that usage. I still need to check how peace terms, war score and any UI text treat a war whose goal is `None`. Code that switches on `WarGoal` may assume a real goal exists. A test should set up an attacker with no shared border and assert `GoalProvince` is 0 and the goal is `None`. It should also confirm that a bordering, previously held province still yields `Reconquest`.